The AM/PM links on the scheduled shutdown page do not reflect the view model's ShowAmPm setting when the page first loads. Until ShowAmPm changes after loading, they keep whatever visibility the designer gave them. They should match ShowAmPm from the moment the page appears.

Right now ViewModel_PropertyChanged ignores every notification until the `loaded` flag is set, and Load sets that flag at its very end. Any ShowAmPm value the view model already holds, or sets during layout, never reaches the AM/PM links. They stay at their designer visibility until some later change to ShowAmPm fires. So the bug is a missed initial sync, not wrong handling.

Instead of duplicating the visibility logic in Load, I'll call the existing handler right after `loaded = true`, passing an empty property name. The handler already treats a null, empty or whitespace name as "all properties changed", so one call refreshes the links through the same path later updates use. Making the call after the flag keeps the rule that handling starts only once layout is final. I'll reword the handler's comment to say Load sets the visibility once. A test should open the scheduled shutdown page and check that lnkDay0AmPm's visibility equals vm.ShowAmPm.